The investigation chart view model no longer matches the shared enums it depends on. It refers to `PQZStatus.NORMAL` and `FENROBEXType.FLOAT`, while the surrounding services now use the current spellings, such as `REAL4` for float data. As a result, the file probably no longer builds. The charting behaviour must stay exactly as it is: which measurements are drawn, which are shown as gaps, the zero placeholder, and how the series status is picked. Only the enum member names this file uses should be brought up to date.

This view model builds min/max and min/max/avg chart series from `MeasurementParameterAndValues` containers. It gates almost every step on the status enum. It skips a measurement whose `Status` is not `PQZStatus.NORMAL`, and `GetPoints` adds a NaN point for a container that is not NORMAL. The merging code checks the statuses of the min, max and avg point lists against NORMAL to decide whether one side's points should fill the other and what status the series gets. Separately, the filter over individual values keeps only `FENROBEXType.FLOAT` entries. The cast that follows relies on that check. When the minimum is null, the placeholder is a `BaseDataValue<float>` of 0 tagged FLOAT.

The services alongside it now use other member names: `PQZStatus.OK` in place of `Success`, and `FENROBEXType.REAL4` in place of both `Float` and `REAL`. The enum definitions have probably been reshaped the same way, so `NORMAL` and `FLOAT` probably no longer resolve. I still need to open `PQZStatus` and `FENROBEXType` and confirm the exact member names. I expect `Normal` for the "everything fine" status of a measurement container and `REAL4` for 4-byte float data.

The fix is a rename only. Every comparison, assignment and constructor argument that used `NORMAL` becomes `Normal`, and every `FLOAT` becomes `REAL4`. This applies in the value filter, the zero placeholder, both series-merging blocks, the early exits and the final tuple in `GetPoints`. I won't add a compatibility alias or map the old names to the new ones inside the view model. That would keep two vocabularies alive, and the other services are clearly moving to the new names directly. I also won't touch the merging logic. Its quirks stay exactly as they are, for example the final `else` resetting the status to Normal when only min succeeded. They are behaviour, not part of this task. The comments that mention NORMAL and FLOAT describe the concepts and still read correctly.

One thing I need to check is that `REAL4` really is the tag carried by values that are `BaseDataValue<float>`. The cast after the type check assumes that. If some producer still tags floats with a different member, those values would silently drop out of the chart. A second point needs a look: the services construct containers with `PQZStatus.OK`, while this file tests for `Normal`. I should check which status actually reaches these containers. If they arrive as OK and `Normal` is a different member, every measurement would be filtered out and the chart would be all NaN. That is not a rename question, but the rename is the moment to notice it.

Beyond this file, other files still reference the old names and must be updated in the same pass for the build to succeed. The compiler will list them. Any test fixtures or sample data that build `MeasurementParameterAndValues` with the old enum members need the same treatment.

Tests should pin down the following:
- A container with status `Normal` holding a `REAL4` value produces a point with that value.
- A container with any other status produces a NaN point.
- Values of a non-`REAL4` type are ignored.
- A null minimum yields a Good 0 point.
- For the band series, when only max is Normal its points fill the min side; when both min and max fail, the series status is taken from max.
- For the avg variant, the series reports a failure status only when min, max and avg all fail.